The domain test for a person's gender and site IDs also checks a user's primary site ID, reached through UserFactory and Site. That part overlaps with other coverage and makes the test depend on the user factory. The test should cover only the Person behaviour and be named to match.

Right now PersonGenderAndUserSiteIds checks four things. It checks Person gender normalisation, where "f" becomes "F" and "X" throws. It checks that addSiteId with a null site throws. It checks patient equality. It also builds an IUser through UserFactory.createUser with a Site for "506", adds a site ID, and asserts PrimarySiteId.Id and SiteId. That user block is a separate concern mixed into a Person test, and the name reflects the mix. Other test files are being pared back at the same time, which is probably a cleanup of assertions that stray from what each test is about.

I will drop the user portion and rename the test to PersonGenderAndSiteIds. I am not moving it to a new user test, because the task is narrowing scope, not adding coverage. What must remain pinned is the gender uppercasing, the ArgumentException on an invalid gender and on a null site ID, and equality of two patient() instances. Whether user primary-site behaviour is still exercised elsewhere needs a look, since it would otherwise lose coverage.